In the re-authentication path of the Services87 proxy, the local SoPrincipalAgent variable has an unclear abbreviated name. The Services86 counterpart uses a different name for the same thing. The same agent should carry one clear, consistent name in both places, so the parallel logic reads alike and is easier to maintain.

When no delegate is set and the configured username is not a ticket, this branch creates a SoPrincipalAgent. It then calls AuthenticateUsernamePassword with the configured Username and Password and stores the result in reauthPrincipal. If the username is a ticket, the branch throws SoSessionException("Invalid ticket") instead. The behavior is fine. The trouble is the local name, siPrAgent, which is a cryptic abbreviation. The same step in Services86 uses nestedPrincipalService, so two versions of one logic disagree on what to call the same object.

I'll rename the local to principalAgent in both places. That name says exactly what the object is, and it does not suggest a nested or separate service. The rename is purely local: the type, the call, its arguments and the ticket check all stay the same. A test has nothing new to pin down. The build should compile, and any existing re-authentication tests should pass unchanged.